When this view is destroyed, its parent troop unit still holds the subscription to its group-change event. Later group changes then call into a destroyed view, which can cause errors, and the view is kept alive by the handler. The subscription should end when the view is destroyed, while the team re-check keeps working during the view's lifetime.

Right now the setup coroutine finds the parent Unit.TroopUnit and subscribes an inline lambda to its OnGroupIdChanged event, which forwards the group ID to OnGroupIdChanged. Because the lambda is anonymous and never stored, nothing can remove it. OnDestroy only unregisters from the MessageCenter. So if this view is destroyed before the unit, the unit keeps calling the lambda, which calls into a dead MonoBehaviour, and the closure keeps the view referenced.

I'll store both the unit and the delegate in fields at subscription time, subscribe with the stored delegate, and in OnDestroy unsubscribe with that same instance. Building a fresh lambda in OnDestroy would not work, because delegate removal needs the same instance. The guard on _unit covers the early-exit paths: if the coroutine yields break (neutral market, no unit), nothing was subscribed and the field stays null. It also covers the case where the unit was already destroyed first. A test should destroy the view, then change the unit's group, and confirm that OnGroupIdChanged no longer runs.